The generated trophy panel lays things out for a wider screen than the rest of the UI now targets. Its selector background and scroll clip region are 960 wide, and the Home button sits at (-400, 250). Both spill past the edges of the smaller layout that the other panels are moving to. The trophy screen should fit that same area, and its corner button should line up with the other panels' corner buttons.

The trophy UI builder places a TrophySelector at (0, -220). Its Background UITexture is 960 by 220, and the Items UIPanel has a matching baseClipRegion of 960 by 220. The Home PanelButton sits at (-400, 250). The other scene builders are moving their corner buttons from (±400, ±250) to (±320, ±180). The vehicle builder's part selector already clips at 800 wide, so the trophy panel is now the odd one out, and its Home button would sit outside the new frame. I'm going to narrow the trophy background and clip region to 800 so they match the vehicle selector, and move Home to (-320, 180), the same place the Undo and Exit buttons now use. I'm keeping the selector at its y of -220 and its height of 220, since only the width disagrees with the others.

The clip region and the background width have to change together. Otherwise items would scroll outside the visible backdrop, or the backdrop would get cut off. Home keeps the default pop-in tween, because the trophy panel doesn't show it along with the panel itself. The PartPicker at x 480 is still worth a look, because it may now sit too far right for the narrower frame. A check should confirm the selector and the button fall inside ±400 by ±225.